The command-line driver for the game misbehaves in two ways. First, "click NAME" fires OnPress and OnClick on any active object, even one whose collider is missing or off. Real NGUI never delivers those, so a disabled button, such as the options' intro comic button before the comic has been seen, can still be clicked. Second, choices the game stores in PlayerPrefs are lost when the program ends. Unity writes them on quit, so a language chosen in one session should still apply in the next.

Today the click command calls Send three times in a row: OnPress(true), OnPress(false), OnClick. Send only checks that GameObject.Find returns something and then calls SendMessage. It never looks at the object's collider, so the driver reaches buttons that NGUI's UICamera would skip because it raycasts against colliders. The run loop also returns 0 without writing PlayerPrefs. Anything saved through PlayerPrefs therefore never survives a restart, unlike Unity, which writes them on quit.

For clicks, I'll put the collider check inside Send and have it return bool. I could instead check only in the click case, but down and up send OnPress too, and UICamera would not press a colliderless object either. Keeping the gate in one place covers all three commands. A missing object still throws, as now. A missing or disabled collider is not an error, though: the user should see why nothing happened. Send prints a "! ... takes no clicks" line and returns false, and click sends the release and OnClick only if the press went through. The frame still advances either way, so timing stays consistent. The help text for click should mention the collider condition. For persistence, a single PlayerPrefs.Save() before returning from the main loop matches Unity's quit behaviour.

The test helper's Click should get the same rule, failing the test when the target is not clickable, plus a way to ask whether a button takes clicks. The tests should pin down two things. The intro comic button refuses clicks until the comic has been seen and works after a restart. The Chinese language choice survives a restart, so the title shows the Chinese play text.